In AdvanceMissionPopUp, the local variable that holds the extra challenge label for certain story missions has an opaque generic name, text3. That makes the popup text logic harder to read. Rename it to describe what it holds, with no change to what the popup shows.

In the popup setup, a string local named text3 starts as string.Empty. For missions 9 and 14 it is filled from getStoryMissionsChallengeText(4), and for missions 18 and 20 from getStoryMissionsChallengeText(3). In each case it is appended to textMission.text after " + ", which gives labels like "MAD OBSTACLE + REVERSE". The name says nothing about its role, so anyone reading has to trace the calls to learn that it holds the challenge suffix. I am renaming it challengeText. The same kind of naming cleanup is being done in ObstaclePoolManager.

This is a pure rename inside one method. The initial value, the mission-number conditions, the argument values and the concatenation format all stay as they are. I am keeping a single variable shared by both branches rather than inlining the call into each concatenation. That keeps the edit minimal and leaves the structure the comments describe. No other code should depend on a local's name. A quick check is enough: missions 9, 14, 18 and 20 should still show the " + " suffix, and the other missions should show none.